When a copropriété child property is exported to Transim, the details of its lot are serialized without the Perval 4.1 fields folded in. For example, a lot marked as having central heating does not produce on_chauffage_central true. The export should carry those values for lots exactly as it already does for ordinary properties.

In the Transim export, `bt.Details` is first set to `bien.DetailsPerval`, and `RepairPerval3` runs on its `ActiveObject` right away. After that comes the copropriété block, which builds the lot array. Going by the new comment, a lot's details may replace the property's in `bt.Details` inside that block. When that happens, the object that gets serialized is one `RepairPerval3` never touched, so the lot's 4.1 values, such as central heating, never reach the Perval 3 fields. The existing comment already says the repair must run after Details is assigned; it just isn't placed after the last assignment.

The fix is to move the null-guarded repair call to just after the copropriété block. I prefer that to calling it a second time inside the lot branch: one call after the final assignment covers both the plain case and the lot case. The `ActiveObject != null` guard stays, so details without a Perval type still skip it. The test should build a mère, a lot with `PresenceChauffageCentral` set to Oui, and a fille whose own Appartement is empty. It then checks that the exported XML contains `<on_chauffage_central>true</on_chauffage_central>`, which proves the lot's details were the ones folded.